The tab strip's visibility is only refreshed when an area is opened. If tabs are closed or the tab collection changes some other way, the strip stays out of sync, for example visible with nothing in it. Visibility should track the tab set whenever it changes.

Right now the method that opens an area adds the tab to tabAreas.Items when needed, selects it, and then calls ShowTabs explicitly. That is the only place ShowTabs is triggered from. Any other path that touches tabAreas.Items, probably closing a tab, never updates the strip's visibility. Adding ShowTabs calls at each of those sites would work, but every new mutation point would need the same call, and one would eventually be missed.

Instead, in the constructor I subscribe to CollectionChanged on tabAreas.Items, cast to INotifyCollectionChanged, and call ShowTabs from the handler. Then I drop the explicit call from the open path, since the Add now raises the event. One edge case: when the area is already open, nothing is added, so ShowTabs no longer runs on reselect. That is fine because the collection is unchanged. A test should check that the strip hides after the last tab is closed and shows after the first tab opens.